The shared helper code and the client carry leftover naming and clutter. There is a misspelled JPEG encoder variable and an unused serializer instance in the stream deserializer. There are also redundant parentheses and cast, placeholder request type names, and miscased parameter names. Clean these up so the code reads clearly and is easier to maintain, with no change to behaviour.

In the JPEG conversion helper, the encoder picked from GetImageEncoders by the "image/jpeg" MIME type is held in a variable called jgpEncoder. The quality parameters sit in myEncoderParameters. I rename these to jpegEncoder and encoderParameters. NormalizeBound wraps min in needless parentheses, so I drop them. The ternary still returns min below the lower bound, max above the upper bound, and the value otherwise. DeserializeFromStream with the out msg parameter builds a JsonSerializer it never uses, since it reads the stream through StreamToText and calls JsonConvert.DeserializeObject. Removing that instance changes nothing. The other DeserializeFromStream overload may still need a JsonSerializer, so I check the using directives before touching imports.

The same pass goes through the client. SocketSubscribeRequest1 and SocketSubscribeRequest2 become SocketAuthRequest and SocketSubscribeRequest, which means the type definitions elsewhere must be renamed too. I also rename the carNUmber and PreRecordFragmentTime parameters and drop the cast to InputCommandBase, assuming command's declared type already exposes Driver. The compiler will confirm that. Named-argument callers of the renamed parameters probably need a look. No behaviour changes, so a test only needs to confirm that JPEG output still honours a clamped quality, for example 0 maps to 1 and 150 to 100, and that deserialization returns the raw text in msg.